The MainLCDDisplay page code-behind is hard to read because of meaningless names. The helper that sets a TextBlock's font size, margin and alignments is called B3. The value passed by ref when the user picks an information item is a struct called sx, whose back-reference field is dfc. Sibling pages use different opaque names for the same things, such as ua and dix. I want these renamed so that a reader can tell what each call and field does, and so the same concept has the same name on every page. Layout and behaviour must not change.

Right now the layout switch in this page sets every label through B3(TextBlock, font size, Thickness, horizontal, vertical). The helper assigns FontSize and Margin, and presumably the two alignments. Case 2 branches on DataTheme_No. Case 3 applies a layout only when _Style is 8. Case 4 lays out all four A–D blocks. After the switch, AutoFitAllBlocks runs once every size and margin is set. Button_MouseDownInfor fills a local struct sx field by field: dfc gets this, and DriveName, Devices and Sensors come from InformationUi_List[InformationUi_List_No]. The struct is then handed on by ref.

Nothing is broken. The problem is that the names say nothing. Each page also names the same pieces differently. One sibling uses ua with a dix back-reference and calls app to apply it. Others use B1 and B2 for grid sizing and grid alignment. Someone moving between pages has to decode these names again each time. So I'll rename B3 to SetTextLayout everywhere. In sibling files B1 becomes SetGridLayout and B2 becomes SetGridAlignment. The selection struct becomes InforSelection, its back-reference field becomes owner, and app becomes FillUsrData.

The repeated calls invite a bigger refactor, such as a table of per-style font sizes and margins, or a loop over the A–D blocks. I'm deliberately not doing that. The numbers differ in small ways between branches. Theme 2 drops the value font from 64 to 32 and the unit font from 16 to 12. Case 3 uses a unit font of 16 where case 4 uses 12. A table refactor would make it easy to mis-copy one of them, and it would bury the renames in a much noisier change. A pure rename keeps review trivial: every argument stays exactly as it is.

The struct is the delicate part. Each page had its own struct type, but all pages will now refer to one InforSelection. So the struct definition, or definitions, has to change to match. I still need to look at how owner is typed, because each page assigns its own this. It is probably a common base type or object, and whatever reads owner inside FillUsrData has to use the new field name. The struct is a value type passed by ref. C# requires every field to be definitely assigned before that call, so renaming the field must not leave any assignment behind. The comment inside the method already refers to FillUsrData, so I need to check that this page's apply method actually carries that name. I'll also update comments that still say sx or ua.

Beyond this file, every page defining or calling B1, B2, B3, app, sx or ua needs the same treatment. These are private helpers, so there are no outside callers. I should still search the XAML and any reflection or string-based lookups for the old names. A missed call site in one page would fail the build, which is the easy case.

Testing should pin down that behaviour is identical. For each _Style and DataTheme_No combination, the resulting FontSize, Margin and alignments of the Data1_4A–D title, data and unit TextBlocks should match what they were before. For example, case 2 with theme 2 gives a data font of 32 and a unit font of 12. Case 4 puts every unit at Thickness(168, 80, 0, 0) with font 12. Clicking an information item should still store the same DriveName, Devices and Sensors, and should save to the file as before.